The connection classes that run remote commands are very hard to read and maintain. Most calls on the channel, the session lock and the base connection class go through one- or two-letter names. The same short name can even mean different things on different objects: one checks whether we are connected, another sends end-of-file on the channel. Reviewing the exec, stdin-pump and wait-for-exit paths means guessing what each call does.

Every such member should carry a name that says what it does. Behaviour must stay exactly the same: timeouts, the error codes and the disconnect handling.

The command-execution class builds on ChannelBase and the IProtocolChannel interface. Right now it calls members like Channel.j to write bytes, SessionLock.k to wake waiters, Cd() for the connection check and sH() to pump events. The timeout field is called id. Reading the exec routine, I have to remember that "id > 0" means "wait for the process to exit" and that "id == 0" tears down existing state before opening the session channel. The worst case is Cd: on this object it asks whether we are connected, but on the Channel it is what sends EOF after stdin has been pumped. That clash is an easy way to introduce a bug later.

The fix is a pure rename across the base class, the interface, the lock helper and every subclass. The other connection classes visibly use the same members: the SFTP-style class calls Cd, l, w, V, sH and SessionLock.k, and the transfer class also uses k() and j() to compare the pump thread with the current thread. So this cannot be done in one file. The names need to change at their declarations and at every caller in the same pass, or the build breaks. I would rather do that than add descriptive wrappers next to the short names. Wrappers would leave two names for each operation, and the short ones would keep spreading.

The names I pick follow what the code already does. The byte writer becomes SendData. The lock notify becomes PulseAll, matching Monitor semantics. Cd on the class becomes IsConnected and on the channel becomes SendEof. sH becomes DoEvents, l becomes ReportError and V becomes ProcessPendingInput. The blocking and throw-errors setters become SetBlocking and SetThrowErrors, and CX on the channel becomes Close. The timeout field becomes Timeout and keeps its default of 60 and its rule that 0 lets calls return without waiting. ChannelBase's old raw-data, disconnect, error and connect callbacks were called SendData, SendError, SendText and SendMessage. I rename them to the Fire* forms so that the name SendData is free and no longer means two things.

The conditions themselves must not move. restoreConnection is still computed as "not connected and Timeout > 0" before connecting. The finally block still reconnects-off only in that case, disconnects when Timeout > 0 and then processes pending input. The exec still waits for exit only when Timeout > 0. WaitForExit still loops until Closed, dropping the channel and throwing ScpException 1001 if the connection goes away first. Failures are still wrapped as error 1033 through the reporting call. I need to be careful that no renamed member collides with an existing member of the same signature in a subclass. Overload resolution could then silently pick a different method. I will check that for Timeout, Close and SendData in particular. A few of the comments still refer to the old short names ("calling k on q", "When id is zero", "passed to l"), and they need a look so they do not mislead.

Other files such as the SFTP-style and transfer classes have their own short names, like Y("UTF-8") and EI. Those belong to different members and I leave them alone here rather than guessing at their meaning.

Since nothing should behave differently, tests should pin the existing behaviour. Running a command with Timeout 0 should return without waiting for the exit. With a positive Timeout it should wait and then disconnect. A dropped connection during the wait should raise 1001. Any other failure should surface as 1033, and writing to stdin before the channel exists should buffer the data and pump it after the exec request. Beyond that, a clean build of every subclass is the main check that no caller was missed.